The map tests have an operator and database helpers, but nothing that produces a real computed route. Tests that need a route between two addresses, through the map server and with or without the tollway, would each have to set one up themselves. A shared way to get a computed route from a start and a goal address is wanted. It should fail loudly when the computation does not succeed, so route-dependent tests stay short and consistent.

The shared test module, MapTestData, currently offers an operator and database statements only. Route tests need a route control pointed at SystemInfo.MapServerURL, with RouteServerUsed on and the tollway choice set through the oddly named UseTallWay property. They also need the start and goal resolved to route points. RoutePointFactory.Create already turns an address into a point for an operator, and RoutePoint.Copy puts it into a slot on the control. I use slot 0 for the start and slot 11 for the goal, which is probably the last slot. Then CalcRoute runs with minutes and distance passed in.

I am not asserting inside the helper. Instead, any nonzero result from CalcRoute throws an InvalidOperationException. That way a broken server or a bad address shows up as a clear setup failure, not as odd later assertions. The helper returns the control itself, so tests can read whatever they need from it. The module needs an Imports for AxAMRTV20Lib, and its summary should mention the route. Tests using it should check that a tollway route and a non-tollway route between the same points can both be computed.